The calendar test that toggles the timeline display mode from the top-bar menu is unreliable. Switching to the timeline starts loading the weeks around the current day one after another, but the test clicks the menu item after the block it passes in has finished, probably after the test server has gone. Those loads then run without a server. The test should toggle timeline and back only while the server is still available, and it should let the timeline finish loading before switching back, so it passes every time.

Right now the test navigates to CalendarViewModel and awaits its InitializeTask inside the block it passes in. It then leaves that block, finds optionsMenuTimelineType on root.TopBarMenu and clicks it twice, checking DisplayMode after each click. The first click switches to Timeline, and that probably starts a series of day loads for the nearby weeks. Those requests most likely outlive the block that keeps the server around, and switching straight back to Calendar can happen while loads are still running. Both can make the test fail or spill work into the next test. I'm moving the menu lookup, the clicks and the assertions inside the block so they run while the server is available.

After the switch to Timeline I also need to wait until the loading is done. One check of IsLoadingDay is not enough, because the weeks load one after another and the flag can drop briefly between two loads. So I poll every 25 ms and reset a counter whenever IsLoadingDay is true. I only go on once it has stayed false for 20 polls in a row. The test should still pin down that the item is visible and that each click flips DisplayMode between Timeline and Calendar. Separately, the competition fragment now guards _matchGroups with a null check, so late callbacks that run after OnDestroyView return early instead of throwing.